In the non-FullSpeed modes, when the spawn interval is close to its 0.7-second floor, a FastSpawn event can lengthen it. After FastSpawn ends, the interval is longer than before the event, so the game gets easier instead of harder. Each event should keep shortening the interval.

Each event shortens spawnSpan by 0.04 in the non-FullSpeed modes and never lets it go below 0.7. FastSpawn probably halves spawnSpan, and leaving it probably doubles it back; I still need to confirm where that happens. The trouble comes from the halving. Starting from 1.2, FastSpawn gives 0.6, the usual step would make 0.56, but the 0.7 floor pushes it up to 0.7. Doubling on the way back then gives 1.4, and the step leaves 1.36, which is longer than the 1.2 we started with.

The fix is to use half the floor while FastSpawn is active, so the halved span gets the same 0.04 step against a matching limit. This depends on currentEvent already being FastSpawn when the step runs, and I need to check that ordering. I also update the comment that states the floor. The test sets the private spawnSpan to 1.2 by reflection. After FastSpawn it expects 0.56, and after returning to Default it expects (0.56 × 2) − 0.04.